Several small helper methods in the presentation layer, such as the account-entry builders and the lookup helpers, store a value in a throwaway local and then return it on the next line. That adds noise to forms that are already long. The wanted outcome is that each helper returns its value directly, with no change in behaviour.

Right now createNewRegularAccountEntry and createUpdatedRegularAccountEntry each call getDataFromAccountInfoTab and store the result in a local cOas before returning it. createNewSubHeaderAccountEntry does the same with getSubHeaderDataFromAccountInfoTab and a local gc. The same pattern shows up elsewhere: in createUpdatedHeaderAccountEntry, and in the GetCOAInfo and GetVendorInfo helpers, which wrap a List.Find call. The locals are never read again, so returning the call expression directly is equivalent. A null from Find still comes back as null.

I'm keeping the wrapper methods and their MethodImpl(NoInlining) attributes rather than inlining the calls at their call sites, because callers depend on these names and the attribute probably exists for a reason I shouldn't disturb. The two identical regular-entry methods could be merged, but that would be a semantic refactor beyond this cleanup. Existing form behaviour is the test: values built from the account info tab must be unchanged, and lookups must still return the matching record, or null when no record matches.